Registering a DbContext by its type name fails at startup: the reflection lookup for AddDbContext throws "AddDbContext method not found.", so an API that registers its context this way never starts. The context should register correctly, with the usual scoped lifetimes.

Right now the extension method checks that the named type is a DbContext. It then asks EntityFrameworkServiceCollectionExtensions for an AddDbContext that takes exactly an IServiceCollection and an Action<DbContextOptionsBuilder>. EF Core's generic AddDbContext probably has no such two-parameter signature. Its lifetime parameters are optional, and optional parameters still belong to the reflected signature, so GetMethod returns null and we throw. There is probably also a two-type-argument overload with the same parameters, which would make a name-plus-types lookup ambiguous.

I'll ask for the overload with one generic parameter and the full four-parameter signature, including both ServiceLifetime parameters. Reflection does not fill in defaults, so Invoke has to pass ServiceLifetime.Scoped for both lifetimes explicitly. That keeps what a normal AddDbContext call gives by default.

A test should start the sample API through this registration and resolve scoped services in a scope, such as the repositories and the ini service, to confirm the context really resolves.